Removing a view from the controller can wipe out a category's current view. If another view was registered later for the same category and replaced the old one, removing the old view deletes the category entry anyway. The newer view should keep its category. Removal should also be serialized.

Today RemoveView looks up the view's category in _viewCategoryCollection, defaulting to "" when the view is unknown. It then removes that category from _categoryViewCollection no matter which view the category currently points to. So when a newer view has replaced this one for the category, the newer view loses its mapping while its own entry in _viewCategoryCollection stays. The maps then disagree. The fix is to remove the category entry only if _categoryViewCollection still maps that category to the view being removed. The view's own entry in _viewCategoryCollection is always removed. This check also covers the unregistered case: the "" key is removed only if it maps to this view, not just because it exists.

I wrap the method body in lock (this) so a lookup and a removal can't interleave with another call. The registration path probably needs the same lock to be consistent, and I still need to check that. Tests should cover these cases. Register A then B under one category, remove A, and B is still found for the category. Removing the current view clears the category. Removing an unknown view leaves a "" category owned by another view alone.